Constructing a Files wrapper from another ISFiles (a Files instance) currently makes both wrappers share one COM object, so disposing one breaks the other. Each wrapper should hold its own reference so either can be disposed independently while the other stays usable.

Right now the copy constructor casts impl to Files and stores its COM_INTERFACE directly in m_Impl. Both wrappers then point at the same runtime-callable wrapper. When one is disposed and the shared object is released, the other holds a dead reference and any call on it fails. The cast to Files stays as it is, so a non-Files ISFiles still throws InvalidCastException, and the comment should say so alongside the new ownership semantics.

To give the new wrapper its own reference, I get the IUnknown pointer for the source and build a typed object from it with Marshal.GetTypedObjectForIUnknown, using source.GetType(). Then I call Release on the pointer, because GetIUnknownForObject adds a reference. Marshal.IsComObject guards the case where COM_INTERFACE is a managed implementation; there I just reuse source. I still need to confirm that GetTypedObjectForIUnknown really yields a distinct RCW rather than the cached one. If it returns the cached RCW, releasing one wrapper could still break the other. A test should dispose the original and then call through the copy, and the reverse.